The test harness's wait conditions for the main form look up the "_image_tab" field by reflection twice in one expression: once for a null check, then again to read SelectedTab or TabPages. I want each condition to fetch the control only once, with no change in when the wait succeeds. That makes them shorter and keeps them consistent across the test files.

The startup wait in this test builds its predicate from the form being visible, `Field<TabControl>(_form, "_image_tab")` being non-null, the same call again having a non-null SelectedTab, and the scale status being non-empty. Each time the predicate is polled it reflects over the field twice. In principle the field could also be assigned between the two reads while the UI thread is still building the form. A null-conditional access folds the null check and the member read into one lookup. Where the tab control is still null, `?.SelectedTab != null` is false, so the wait keeps polling as it did before. The scale-status check is unchanged.

The same repeated lookup appears in two other test helpers, so I'm fixing them together. One waits on SelectedTab through `Wait(form, ...)`. The other compares `TabPages.Count > 0` through `Get<Crownwood.Magic.Controls.TabControl>`. In C#, a lifted comparison of a null int? with 0 is false, so that condition also keeps its old meaning. I'm not adding any new tests: the existing startup tests already exercise these waits, and they should pass as before.